The shared enumerations for workflow type, host type, failover type and related values have been renamed to one consistent set of member names. This file still uses the old names for the failover and validation workflow types, the storage-only failover check and the standalone host check, so it no longer builds. It needs to follow the new names and keep its current behaviour unchanged.

This code builds an SMBCPlanContextInfo. It sets eWkflowType to the failover or the validation member depending on bFailover. For each end it chooses between the host name and the application name. The host name is used when there is no application name, or when the plan's failover type is storage-only. Further down, the Exchange-alive checkbox is hidden and unchecked when the first site's host is standalone or when bFailover is false. All of these checks use member names that the shared enums no longer have: smFlowType_Failover, smFlowType_Validation, smFailover_StorageOnly and smStandAlone. Other callers are moving to names like SMWkFlowType.failover and validate and SMHostType.StandAlone. I will use the same names here so the file compiles and agrees with them.

The storage-only test is the one where I would rather not just swap in a member name. I plan to use the SMBCPlan.IsStorageOnlyFailover(plan) helper instead of comparing plan.eFailoverType to a renamed value. That keeps the rule for what counts as storage-only in one place, and both the "from" and "to" branches use the same logic. I still need to check that the helper actually exists and that it means exactly the old comparison. Otherwise plans that used to fall through to the application name could switch to the host name. A test should cover each choice of name for both ends: missing application name, storage-only, and the normal case. It should also confirm the checkbox stays hidden and unchecked for standalone hosts and for validation runs.